The `Copy` helper for external entities declares its lookup delegate as `QuabeLor.Func<IDBEntityBase, string>`. Callers cannot pass an ordinary lambda or method of the form "external ID string in, entity out". The helper should accept a standard .NET function delegate, so the web service builds and callers need no custom delegate type.

Today `Copy<T>` takes a getter typed as `QuabeLor.Func<IDBEntityBase, string>`. The type parameters are written result-first: entity, then string. Across the codebase the same custom delegate is being replaced by `System.Func`, for example in `Sort<J>` and `InsertAndIntegrate`. Each time, the argument order flips, because `System.Func` lists the inputs first and the return type last. So the getter here becomes `System.Func<string, IDBEntityBase>`. That means the external ID string goes in and the existing entity, or presumably null, comes out.

I could have kept a local alias or an overload. But `QuabeLor.Func` is probably going away, so the getter should use the standard type directly. The body that uses the getter should be unaffected, because the call shape is the same. Every caller of `Copy` still needs a look: explicit `QuabeLor.Func` constructions must change, while plain lambdas should just work. A test should pin down two cases. When the getter finds an existing record by `ExternalID`, that record is updated. When the getter finds none, a new record is inserted. An empty `ExternalID` should still throw.